The GetItem script, along with several other scripts, triggers compiler warnings for locals that are assigned but never read, and also contains casts that do nothing. The warnings bury real problems in the console. The project should build cleanly, and in-game behavior must stay the same.

In GetItem, the branches for the "階段" and "特効薬" roots each declare `string str = touchItem.name;` and never use it. The same pattern appears in two places that handle hover text. The medicine prompt text already reads `touchItem.name` directly and the stairs text never uses it, so the local serves no purpose and only produces an unused-variable warning. The other spots are similar. Grate builds a throwaway `str`, and Enemy keeps an unused `targetpos`. There are also redundant casts: `(int)` on `randItemState.heal` and on `RandomRange(0, n)`, `as Rigidbody` after a generic `GetComponent`, and `Mathf.Abs(1)`. Those changes remain behavior-neutral only if `randItemState.heal` is already an int, which still needs a look.

I'll delete these instead of wiring them into the code, because none of them is meant to feed any logic. There's nothing new to test. The hover text for stairs and medicine should read exactly as before, and a rebuild should show the warnings are gone.